Four methods in the installer's user and group support code, which delete a user, create a local group, delete a local group and add a user to a group, each repeat the same block. It runs the "net" command, treats exit code 0 as success, logs an informational line when the command fails and logs the exception message if it throws. The copies make every fix or logging tweak a four-way edit that can drift. I want one shared place for that behaviour. Each method must keep its current arguments, messages, trace logging and return values.

Today each of the four methods declares `returnValue = false` and opens a try block. Inside it calls `IU.RunCommand(NetCommand, ...)` and compares the result with 0. If that is false it writes a method-specific INFO line, and it catches any exception and logs `INFO: {0}` with `ex.Message`. Around that sit `LOG.TraceEnter` and `LOG.TraceExit` with the method's own parameter logging. The only real differences between the four copies are the argument string passed to net and the text of the failure line.

I'll pull the shared part into a private helper, `RunNet(string arguments, string failure)`. It runs net with the arguments, returns true on exit code 0, writes the failure line otherwise, and keeps the same exception catch and message. I'm passing the failure text as a finished string and not as a format plus parameters. The last method's message mixes `Resources.IDS_UG_NOTADDEDTOGROUP` with the user and group, while the others use a single `{0}`, so each caller can `String.Format` its own line and the helper needs only one signature. The cost is that the message is built even when the command succeeds. That is trivial next to starting a process. I considered having the helper take the verb and names and build the net arguments itself. The add-member call has a different shape from the others, with two quoted names, and the create call carries `/comment:`, so the callers keep building their own argument strings exactly as they do now.

Tracing stays in the public methods. `TraceEnter`, the parameter lines and `TraceExit` remain where they are, and the helper does no tracing of its own. That way the trace output for each operation looks the same as before and doesn't gain an extra nested enter/exit pair. The catch-all keeps its behaviour: an exception still yields false and an INFO line with the message, never a throw to the caller.

One detail to check is `LOG.WriteLine(failure)` with a single argument. Before, the user and group names went in as format arguments. If the one-argument `WriteLine` overload treats its input as a format string, a name containing braces could change what gets written or cause an error. I need to look at the logger's overloads before relying on this. If it does format, the helper should call it with an explicit `"{0}"` and the failure as the argument. Quoting of names with embedded quotes is unchanged, because the argument strings are built exactly as before.

Nothing outside this class should need to change. The helper is private, and the public methods keep their signatures and return semantics. `NetCommand` and `IU.RunCommand` are used as before. I'll still search for other places in the class that run net the same way and could use the helper, but I won't widen the change beyond these four methods unless one is an exact match.

A test should substitute the command runner and, for each of the four operations, check three things. The exact argument string handed to net must be unchanged. An exit code of 0 must give true with no failure line logged. A nonzero exit must give false and log the specific INFO text for that operation, including the resource string for add-to-group. A separate case should make the runner throw and confirm the method returns false and logs `INFO:` followed by the exception message. It's also worth confirming that the trace enter and exit still appear once per call.